The jump controller's audio code fetches each sound's AudioSource with a doubled call: GetComponent<AudioSource>() called again on the AudioSource it has just fetched. This happens in the sound on/off setup, in both jump handlers and in both crash branches. It works, but it reads like a mistake, does a redundant lookup on every access, and makes the code harder to scan. The same pattern appears in the menu and fail-screen scripts. Please clean these accesses up so each one reaches the AudioSource once, with no change to when or how any sound mutes, plays or starts on awake.

Right now the Jump script reaches its audio through fields like SoundBg, SoundCrash and SoundJump, and every use calls GetComponent<AudioSource>() and then calls GetComponent<AudioSource>() again on the result. An AudioSource is a Component, so the second call searches the same GameObject and returns the same component. The behaviour is correct. It only costs a redundant lookup, and it makes a reader wonder whether something subtle is going on. This happens in the IsSound branch and its else branch, in Single and Double when the jump sound plays, and in OnTriggerEnter on the KidDown and KidBack paths.

The fix is to drop the second GetComponent call so each expression reads SoundX.GetComponent<AudioSource>() followed by mute, playOnAwake or Play(). I also considered caching the AudioSource references in fields during startup. That would remove even the single lookups. But it adds state, and it changes behaviour if a component is ever added or swapped at runtime. It would also mean deciding where the cache gets filled relative to the IsSound block. A plain one-for-one removal keeps the order and effect of every statement exactly as it is now, which is what I want from a cleanup. Caching can come later if profiling calls for it.

Edge cases are minimal because the two forms are equivalent. If an object has no AudioSource, both versions throw a NullReferenceException at the same point. So I don't need to add or remove null handling here. The ordering inside the IsSound branches stays the same: the sources are unmuted before SoundBg's playOnAwake is set and Play() is called, and playOnAwake is cleared before muting in the off branch. The comments about IsPause, the Jump1 speed, the SpringPanel strengths and the timeScale freeze stay untouched.

The same doubled pattern appears elsewhere, so I'll fix those in the same pass to keep things consistent. In menuButtons it is on Sounds_MenuSound. In GUIFailScript it is on MenuSound and JetskiSound. ObjAnimations has a related redundancy: other.GetComponent<Collider>().gameObject on a parameter that is already a Collider, which simplifies to other.gameObject. I'll leave alone the separate oddities the comments point out, such as the mismatched PlayerPrefs keys in GUIFailScript. Those are behavioural and out of scope.

There is no logic to unit-test. A play-mode check should confirm what stays the same. With sound enabled, the background track plays and the jump and crash sounds are audible. With sound disabled, all three sources stay muted. Single and Double each trigger the jump sound once. Both crash tags play the crash sound, and KidBack still freezes time. The menu toggle and the fail-screen music and sound toggles should mute and unmute as before, and RayCube triggers should still drive the enemy animations.